The DA server project does not build. IsaComRsiThread is spread across several source files, but each piece declares it as an ordinary class. Some files also reference namespaces that no longer resolve, such as Softing.OPCToolbox.OPC. The project needs to compile cleanly with each worker thread type defined once, and the thread's existing behaviour must stay the same.

Today this file declares IsaComRsiThread as a plain internal class deriving from IsaComThread, and so does at least one other file. The compiler therefore sees two definitions of the same type. This file also declares the RSI stream, the netRd reader, targetRdcc, the per-resource hashtables (channel, name, capability, info cache, matched version, breakpoint list), resourcesPouInfo and myLockCacheTable. The other piece declares its own request-queue and cache fields. IsaComResThread has the same split problem.

I'll mark every piece of IsaComRsiThread as partial. Once the pieces merge into one type, any field declared in more than one piece becomes a duplicate member. So I take these field declarations out of this file, and I still need to check that each one, with its documentation, is declared exactly once in another part of the class. I prefer partial over merging the files because the split by concern stays readable. I'll also drop the using for Softing.OPCToolbox.OPC, which does not resolve. Every part must agree on accessibility and on the IsaComThread base, or the build fails again. A real test is simply that the solution builds with no duplicate-member or missing-namespace errors. After that, a smoke run should confirm that requests to breakpoints, POU info and the lock list still reach the same fields.